The enemy script's field for the time between bites is misspelled as "biteRata". That makes the attack timing code harder to read and search, and it looks like a typo to anyone tuning enemy behaviour. Please rename it to the correctly spelled name, everywhere it is used. The bite interval (2 seconds) and the attack behaviour must stay exactly as they are.

Today `biteRata` is a private float set to 2 that holds the interval between bites. It is used in three places. When the enemy switches to ATTACK, it is the starting value for `biteTimer`, so the first bite comes on the next frame in range. Each frame in range, the code checks whether `biteTimer` has passed it. When a bite fires, it is subtracted from `biteTimer`, which keeps the leftover time and holds a steady rhythm. The problem is only the spelling. I rename it to `biteRate` everywhere and change no values or conditions, so the strict greater-than check and the subtract-the-interval reset behave the same.

Because the field is private, Unity does not serialize it. That means no saved scene or prefab value depends on the old name, so I don't need a FormerlySerializedAs attribute. Still, I should search the project for any other mention of `biteRata`, such as reflection or string lookups, though probably there are none. No new test is needed beyond confirming that the project compiles and that enemies still bite at the same interval, first right away and then about every 2 seconds.